Every place that batches updates to the statistics panels casts the panel to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit. That is noisy and easy to get wrong. The panels should be callable directly, so the batch blocks read plainly across all scoreboard forms.

Right now each options-applying routine wraps spLeftStatistics and spRightStatistics (and spStatistics in the team form) in a cast to ISupportInitialize before calling BeginInit and EndInit. It probably has to because the statistics panel implements the interface explicitly, so the methods only exist through the interface. The cast works, but it repeats the fully qualified interface name at every call site. I want the panel to expose public BeginInit and EndInit so callers can write spLeftStatistics.BeginInit() directly.

The other way would be to keep the explicit implementation and add a using for System.ComponentModel. That only shortens the cast and keeps the noise. So the panel class needs public methods; the designer-generated code should still compile, since it calls through the interface. Every form that batches panel updates changes the same way. I can also drop a stale Microsoft.VisualBasic and System.Windows.Forms using from one file. A test should confirm the statistics, fonts and player count are applied once, at EndInit.